When I optimize a trip day while that day's route is open in its Advanced window, the itinerary and the route's stops get reordered, but the stops list in the open window keeps showing the old order. The open window should reflect the optimized order right away, so that users don't act on a stale stop sequence.

The existing test selects the day's route directly through GetSelection().Set(RouteTag_t.Route(...)) before clicking OptimizeDayMenuItem. It then checks that both Stops and RouteStops come back in the order Harbor, Near, Far, Lake. It never opens the route's Advanced window, so it cannot catch the real complaint: the mRouteStopsList in that window is a virtual list control (RouteStopsListCtrl_t) and keeps stale contents after the optimize rewrites the route. The window's list probably isn't told to refresh, or its VirtualListSize/cached items aren't reset, when the route's stop order changes underneath it. That needs fixing in the window or in the optimize path, not in the test.

I'll drive the UI the way a user would instead of setting the selection by hand. I'll press the day label, click AdvancedMenuItem, find the form titled "Day 1", and then optimize. After that I'll read every row of mRouteStopsList over VirtualListSize, taking SubItems[1] as the stop name, and assert it matches the new order. The window must be closed even when an assertion fails, so the finally block should call LibraryDataTests.ClosePropertiesWindow() before the waypoints are erased. Otherwise a leftover window could break later tests that use Application.OpenForms.